Many source files in the Quatalix.Galaxy code import namespaces they never use. This includes iTextSharp, Controls, TalleRel.ShipProcessor and several Quatalix.Galaxy service namespaces. The clutter hides the real dependencies, slows reading, and makes stale references harder to spot. Only the imports the code actually uses should remain.

This file's using block pulls in iTextSharp.text, iTextSharp.text.pdf, Controls, Xceed.Grid.DataCards and TalleRel.ShipProcessor. It also pulls in a set of Quatalix.Galaxy service namespaces: SpellCheck, InsertLabel, AdditionalOptionsWebService, CSTransactionLogService, LabelProService and ARCUpdate. As far as I can tell the body references none of them. They probably built up as features moved elsewhere. I'll drop them and keep the ones the code still leans on: Rebex.Net, Xceed.Grid, Xceed.Grid.Editors, the TalleRel plugin, address-book and common namespaces, Trackerbird, and GetCountryRulesByVersionService.

The risk is an extension method or a short type name that resolves only through one of these imports. Types named Image, Font or Document could also change meaning once iTextSharp leaves scope. Other files get the same cleanup, so the whole project has to be rebuilt, not just this file. No test covers this. The check is a clean build with no new errors and unchanged behaviour in the areas that touch PDFs and labels.